When the PreProcess2 or PreProcess3 after-execute hooks in the cwovwwpent handler fail, the error is recorded as "PreProcess1()" with code ILBO0011. That makes these failures look like PreProcess1 failures. Anyone filtering or matching session messages by code gets the wrong stage. Each hook should report its own stage name and code.

In this file, PreProcess2_After_ExecuteService and PreProcess3_After_ExecuteService both catch exceptions and call FillMessageObject with "cwovwwpent : PreProcess1()" and "ILBO0011". Both then rethrow. Doc comments above each hook describe this mislabeling as if it were expected, so a reader takes it as intended when it is really a copy-paste leftover. The fix is to have PreProcess2 record "cwovwwpent : PreProcess2()" with ILBO0012, and PreProcess3 record "cwovwwpent : PreProcess3()" with ILBO0013. This matches the PreProcess-number-to-ILBO001x pattern the PreProcess1 code implies. I'm also deleting the warning comments, since they will no longer be true.

The same mistake sits in the sibling handlers for this feature: UiProfileIlboHandler, ProfileScreenLogic, cwovwwpresavinq, cwovwwpempavinq, cwovwwpempldginq, cwovwwpempassinq and cwovwwpresassinq. I'm fixing them in the same pass so codes stay consistent across screens. In cwovwwpresassinq I'm replacing the comments with plain descriptions of the hooks. The rethrow behavior stays as it is. Consumers that currently watch for ILBO0011 from these stages probably need a look. A test should force each hook to throw and check the recorded label and code.